The account creation dialog accepts a password typed only once, so a typo during registration locks the player out of the new account. Registration should ask for the password twice and go ahead only when both entries match.

Today OnRegisterClick in GRAccountCreat reads account.text and password.text. When OnRegisterFunction is set, it wires that callback into ServerMsgReciver and sends SendCreateGRAccountMsg straight away. Nothing checks that the password was typed the way the player meant it. The dialog is getting a second confirmation field, passwordConfirm. When password.text and passwordConfirm.text differ, the handler should return early so no create message goes to the server. On a mismatch it stays silent for now and shows no message box. I could add feedback later.

The main-menu UI tests drive this dialog by typing into Account and Password and then tapping Register. With the new guard, the confirm field stays empty, so both registrations would quietly do nothing. The "already taken" message and the later "100 coins" reward would never show. Both registrations in that test need to fill PasswordConfirm with the same value as Password. A further test could pin down that a mismatched confirm sends nothing.